Filling the bonus bar with no life held should grant exactly one life, but it also switches the player into triple-coin mode in the same frame. That rewards one fill twice. The knife, crusher and chop-style games share this. Triple coins should only apply when the player already held a life before the bar filled, and tests should cover both starting cases.

In the bar-full handling in KnifePlayer, Crusher and the TORBEBEX game, the first branch checks whether MainMenuManager.instance.AdditionalChance is 0. If so, it increments the count, plays the life sound and clears Coin. It is followed by a separate `if` testing AdditionalChance == 1. A count that was just raised from 0 therefore matches that second test at once, so the sound plays again and Coin becomes true. The comments even describe this fall-through. Making the second check an `else if` fixes it directly, so that only one branch runs per fill and only a life held beforehand turns on Coin. Checking the count before incrementing, or reordering the branches, would also work. But `else if` keeps the existing structure and reads as the intended either/or. The stale comments in all three places need rewording to match.

The ChopIt test for twenty cuts probably ran only from the default starting lives and expected +3 coins afterwards, which locks in the old behaviour. I'll run the same scenario twice, with Play.Lives set to 0 and then to 1 before cutting. In both runs it should check that ChopScore reaches 20, Lives ends at 1, the BonusBar turns yellow, and the emoji check at cut five still holds. The next strike should then add one coin when starting from zero lives, and three when starting from one.